The codebase is cluttered with redundant casts to float and with leftover temporaries: variables assigned then reassigned, duplicated property lookups, needless loop-index copies. This noise makes the game code harder to read. Remove it without changing behaviour, so the code says only what it needs to.

In the enemy spawning code, both the spawn location and the initial velocity pass `(float)Random.Get()` into `Vector2D.FromDirection`. Related spots elsewhere do the same thing: `(float)Velocity.Direction`, and `(float)Random.Get(8, 16)` for a geometry size. The sibling cleanups drop these casts too, which implies the target parameters already accept what `Random.Get` and `Direction` return. So the casts are redundant, and removing them keeps each call's meaning the same. I still need to check the signatures of `Random.Get` and `FromDirection`, because if `Get` returns a double and the parameter is a float, the code will stop compiling.

The companion edits follow the same idea. One folds a cached `resolution` local into `Game.Resolution`. One reuses `screenBounds` and declares `marginX` and `marginY` where they are computed. One drops the `localIndex` copy in the burst loop. That last one needs care: in C#, a lambda that captures a `for` variable gets the loop's final value. Here, though, `i` is only used to compute the delay argument outside the `MethodInvoker`, so the change should be fine. I should confirm that the lambda body doesn't reference `i`.